Each battle test class builds its own private setup for a battle with no waves coming, and its own loop that runs frames until a condition holds. The copies have drifted apart: some loops give up after a fixed number of frames without checking anything, others assert, and the frame budgets differ. I want one shared way to start a quiet battle with a chosen party, optionally tweaking the database first, and one shared way to wait on a condition, used by the hero tests and the others alike. That way the setup stays consistent and a wait that never finishes fails right where it waits.

In the hero tests, a private static Battle(params int[]) makes a fresh database, fills db.party with -1, copies the given partyDB indexes in, calls BattleLayout.Quiet, builds the battle and runs BattleLayout.Start. The cleric/bard test cannot use it because it also has to set db.partyDB[1].passives, so it repeats the same steps inline. Two tests wait with bare loops of up to 300 frames, one for the foe's health to drop and one for the bolt to stop being enabled, and neither checks that the condition actually came true. They lean on the asserts that come after.

The enemy tests and the battle tests have their own versions of the same thing. The enemy tests keep a Battle overload with an arena flag and wave list, plus an Until that runs at most 1000 frames and asserts. The battle tests have an Until that counts in seconds at 50 frames each. Three copies of one idea is the real problem. Each new test class would add a fourth, and each picks its own frame budget.

I'm putting a single quiet-battle builder and a single Until on BattleLayout, since every class already goes through it for NewDatabase, Quiet, Battle and Start. The builder takes the party array and an optional callback that receives the database. I considered keeping the enemy tests' arena flag and wave parameters on the shared helper, but the callback covers those, the passives tweak and the music registration in the battle tests, without the signature growing for every case. The callback runs after Quiet, and that order matters. Quiet replaces the level's waves with one that never arrives, so a test that wants a real wave has to set it afterward or it gets wiped. For the cleric's passives the order makes no difference. Until keeps the seconds-based form from the battle tests, 20 seconds by default, which comes to 1000 frames, the same as the enemy tests' limit.

For this file the edits are small. Every call to the private Battle becomes a call to the shared builder with an array, including the loop over heroes 0 to 7 and the two-hero tests. The cleric test collapses to one call with a callback setting the passives. The two bare loops become Until calls. That is a behavior change I accept on purpose. They now get more frames than 300, and if the condition never holds they fail at the wait with a clear assertion, not later on a confusing health comparison. Then the private helper goes.

Elsewhere, the enemy tests drop their Battle overloads and Until and express the wave and arena through the callback. The battle tests drop their Until, and their quiet setups move to the shared builder with party { 0, 1 }. The Slay helper there should call the shared Until too. I also want a line in BattleLayout's header comment pointing to the shortcut.

No new test is needed. The existing tests are the check, and they should pass as before. The parts worth watching are the enemy tests that depend on waves being set after quieting, and the two hero waits that now assert. If either of those starts failing, the ordering or the frame budget is wrong.